The saved-configuration load test carries its own private copy of the helper that sets a user preference for the duration of a test and hands back a way to restore it. The explorer tests already have the same helper, so two copies can drift apart, and this test also reaches the settings classes differently from the rest of the suite. The test should share the explorer tests' preference helper and look up both settings classes the same way, by name within the owning assembly. Its behaviour must stay the same: scope auto-load switched off and the configuration path pointed where the test needs it.

Today `SavedConfigurationLoadsBackWithTheAxisModuleAttached` relies on a local `Prefer(Type, string, object)`. It reads the static `Instance` property of a settings type, finds the named property with the broad `Any` binding flags, stores the old value, writes the new one and returns a restore action. The test passes `typeof(Melbenex.Tam.UI.Properties.Settings)` directly for `ScopeAutoLoadEnabled`. For `TamConfigurationPath` it first resolves "Melbenex.Properties.Settings" from the `TamTopology` assembly into a local `tamSettings`, and the `load` lambda calls `Prefer` again with that type on every configuration load.

`ExplorerTests` already has a `Prefer(Assembly, string, string, object)` that does the same job but takes an assembly and a type name. It is private, so this test cannot use it. I will make it `internal` and bring it in with `using static Melbenex.Tests.ExplorerTests`, as the file already does for `SimulatedSystem`. I prefer this to keeping two copies or moving the local one elsewhere, because the explorer version already exists and resolving by name fits how the core settings class was looked up here anyway. The UI settings then resolve through `typeof(TamTreeView).Assembly` with "Melbenex.Tam.UI.Properties.Settings", and the core settings through `typeof(TamTopology).Assembly`. The local `Prefer` and the `tamSettings` variable go away.

There is one difference to watch. The shared helper looks up the named property with `type.GetProperty(name)` and no binding flags, so it only finds public properties. The local copy used `Any`. Generated settings properties are probably public, but I still need to check that both `ScopeAutoLoadEnabled` and `TamConfigurationPath` are found that way. Otherwise the lookup returns null and the test fails with a null reference rather than a clear message. Passing `true` to `GetType` on the shared side means a misspelt type name throws at once, which is a good failure mode.

The test's meaning should not change. The restore actions `restoreScope` and `restorePath` still come back and should still run at the end. The `load` lambda still discards the value returned by its own `Prefer` call, as it does now, because `restorePath` captured the original value first. Running the test after the change should confirm the configuration still loads back with the axis module attached and `failedLoad` stays null.